The tsunami and meteor power-ups do not talk to the spawn manager state machine reliably. The counts and the "tsunami" flag are read and written on whatever PlayMaker FSM happens to sit on this object, while the events that pause and resume spawning go to the spawn manager FSM. When these are not the same machine, the buttons can show or hide on stale counts, and the flag that tells the spawn logic a tsunami or meteor is running can be set on the wrong machine. Every count and flag should live on the spawn manager FSM, so the UI and spawning stay in step.

Right now the class keeps two references to PlayMaker state machines. `SpawnManagerFSM` receives the events "waitForTsunamiToEnd" and "StartsGame". `TempFSM` is filled in `Start` with `gameObject.GetComponent(typeof(PlayMakerFSM))`, and it is used to read "TsunamisAmount" and "MeteorsAmount" in `Update` and to set the "tsunami" bool. On top of that, `TsunamiBegin` and `MeteorBegin` each declare a local `TempFSM` that hides the field and does the same `GetComponent` lookup again. So the FSM that gets the events and the FSM that holds the variables are found in two different ways.

That is the cause. `GetComponent` returns the first PlayMakerFSM on this GameObject, and I can't be sure that is the spawn manager. If this object carries more than one FSM, or the spawn manager lives on another object, then the amounts that decide whether `TsunamiButton` and `MeteorButton` are enabled come from a different machine than the one spawning is driven by. In the same case, setting "tsunami" to true after sending "waitForTsunamiToEnd" changes a variable the spawn manager never reads. The reset to false after "StartsGame" has the same issue. The two begin methods also repeat the lookup on every call, which adds nothing.

The fix that the code already points to is to treat `SpawnManagerFSM` as the single source for this state. I'll drop the `TempFSM` field, its assignment in `Start`, and both local copies. Then I'll point every `FsmVariables` access at `SpawnManagerFSM`: the two amount checks in `Update`, the amount writes after the PlayerPrefs decrement in each begin method, and the "tsunami" bool set to true in both begin methods and back to false next to the "StartsGame" event. I considered a different fix: look the right FSM up by name among this object's components. But that still leaves two handles that could drift apart, and the events already trust `SpawnManagerFSM`, so one handle is simpler and matches how the rest of the class works.

The main edge case is timing. `Update` will now use `SpawnManagerFSM` on every frame where `tsunami` is false and `gamePlayeStarted` is true, so it must be assigned before the first frame, or before `gamePlayeStarted` can turn true. I still need to check where it is set. The condition tests `gamePlayeStarted` before the FSM lookup, so short-circuit evaluation should protect the early frames as long as the field is ready by the time the game starts. I also need to check that the spawn manager's FSM really declares the int variables "TsunamisAmount" and "MeteorsAmount" and the bool "tsunami". `GetFsmInt` and `GetFsmBool` on a missing name probably hand back a fallback value instead of failing, and that would quietly hide a wrong name. The `MeteorBegin` path also sets the variable called "tsunami". I'm leaving that name as it is, since the spawn FSM probably uses the same flag for both disasters.

No other file should need to change, but the PlayMaker setup in the scene needs a look. If other graphs read these variables from the FSM on this object, they would now see stale values and would have to read from the spawn manager.

A test should cover this: once the game has started and the spawn manager FSM's "TsunamisAmount" or "MeteorsAmount" is at least 1, the matching button turns on. Triggering either disaster should lower that FSM's count to match the value in PlayerPrefs and set its "tsunami" bool to true. When play resumes after "StartsGame", the bool should be false again. The test is most useful when this object carries a second, unrelated PlayMakerFSM, because that is where the old lookup went wrong.